When saving JT808 parameter settings, if the device does not reply within the 30-second timeout, the failure tip appears but the view stays busy. The busy indicator never clears and the user is stuck. A timeout should leave the view usable again, the same as a failed or successful reply does.

Both save paths in this ParamSet view model call _jt808NetService.WebSocketRequest with a reply callback and a timeout callback, and pass 30000 ms. In the first save, the reply callback sets IsBusy = false before it checks for a parseable reply with ErrorCode 0. The timeout callback only shows the SaveFailed tip. So when no reply arrives, IsBusy stays true, and the busy state probably blocks further input until the view is reopened. The comment above the first call even says the timeout callback does not reset IsBusy, so this gap is written down rather than hidden. The second save at the end of the file has the same timeout callback.

The fix is to set IsBusy = false in both timeout callbacks before showing the tip, and to correct the comment. I considered resetting IsBusy after the request returns instead. But the reply is asynchronous, so that would clear it too early. Each callback has to clear it on its own. I should still check whether the second save's reply callback also clears IsBusy. A test should simulate a timeout on each save and assert that IsBusy is false and the SaveFailed tip is shown.